Rich label rows are laid out starting at the label's origin and run off to the right, so the text sits off-centre. Each row of pushed elements should be centred on the rich label, which acts as the pivot, so the label lines up where it is placed.

The interface tests pin the current left-anchored layout. With two elements pushed from Lua, the first lands at x 20 and the second at x 50. For the split text case, the second label sits at 80 + 15/2, right after the first label, which is 80 wide. That is, each element's centre is measured from the rich label's origin as the row's left edge. The wanted behaviour treats the rich label as the pivot of the row, so every position should move left by half the row's total width. I am changing the expectations rather than adding a separate centred mode, because centring is meant to be the layout itself.

The first row is 60 wide, so the positions become -10 and 20. The second row is 95 wide, so the second label sits at 80 + 15/2 − 95/2. I say so in a comment. The tests should keep checking that the elements are parented to the rich label, that text splitting and widths are unchanged, and that ClearElement still removes the elements. Rows whose width is odd produce fractional offsets, and the expected values allow for that. The layout code that places the elements probably needs the matching shift. Other callers that relied on left anchoring still need a look.